Interstitial ads misbehave in a few ways. When the non-Japanese Chartboost share is the last of the remote percentages to arrive, the interstitial pick runs without it, so a non-Japanese player whose share is fully Chartboost still gets Google. One call to show an interstitial can also show it twice: the i-mobile spot becoming ready after it was already shown shows it again, and a nend control from a scene left behind keeps reacting after Main loads again. Each Show should give at most one interstitial, and the pick should use every share.

The coroutine that picks the network in PercentageAdInterstitial.Start waits until the Chartboost, i-mobile and nend percentage checkers are Initialized. It does not wait for notJapaneseChartboostPercentage, and the comment there admits it: that value can still be 0 when read, which sends the player to Google. Adding that checker to the same wait is enough. I don't want a special case that defaults it to Chartboost, because the pick should follow whatever the remote config answers.

On nend, NendAdInterstitialControl.OnDestroy removes AdLoaded and AdClicked from the shared NendAdInterstitial.Instance but leaves AdShown subscribed. So a destroyed control stays in the singleton's AdShown list and runs again on the next show. It also keeps the showRequest flag set after the ad is shown, so a load that finishes later shows it a second time. The fix is to unsubscribe AdShown in OnDestroy and clear showRequest inside AdShown. The i-mobile control probably has the same issue: its spot-ready handler still acts on a request that was already served. I need to look at imobelInterstitialControl and make it clear its pending request once the ad has shown.

Reloading Main also runs through the parent's child-clearing branch. That branch loops on `while (transform.childCount != 0)` and calls Destroy on child 0. Destroy only takes effect at the end of the frame, so childCount never drops inside the loop and the loop never ends. I'll count down over the indices instead and destroy each child once. The comment needs to say why.

The tests should pin down these behaviours. For the pick, I run in English, answer every share, mark the non-Japanese checker as not Initialized, and answer it late with 100. Then ChartboostInterstitial must be active and GoogleInterstitial must not. For the repeat shows, I give i-mobile 100 and fire its spot-ready callback after the show, then expect exactly one "[i-mobile] show" log line. Next I load Main, give nend 100, confirm AdShown was logged, and load Main again. The old nend control must then be missing from the targets in the singleton's AdShown invocation list. The test should end with the usual check that no shop or ad errors were logged, which also covers the second scene load.